When the test harness copies game objects (for example when a prefab is spawned), objects from the game's own code inside a copy are still shared with the original, and game structs are not handled the same way. A change to a spawned instance can leak back into its prefab. Player tests also need a simple way to find and count live, non-prefab objects by name.

Today `Copy` clones a value from the `MainScript` assembly with `MemberwiseClone` only when it is not a value type, and that clone is shallow. Nested lists and nested game objects inside it stay shared between original and copy. So spawning a weapon prefab and changing state on the instance can probably corrupt the prefab. Game structs are returned as they are, so any reference fields inside them are shared too.

I'll keep the `MemberwiseClone` start, so the copy's runtime type and non-public fields stay right. Then I'll walk every instance field, public and non-public, and set each one to `Copy` of the original field's value. That reuses the branches that already exist: lists turn into new `ArrayList`s, game objects recurse, and everything else passes through unchanged. For structs, the clone is already boxed, so `SetValue` on it works. Enums are plain values, so I skip them instead of all value types. Recursion into cyclic references still needs a look. For the tests I'm adding `Find` and `Count`, which match on name and skip prefabs, so assertions read the scene's live objects. A test should check that changing a spawned bullet leaves its prefab unchanged.